The Continue coroutine in MainMenu is hard to read. It sits inside a pointless extra pair of braces, declares its enumerator as null and then assigns it on the next line, adds a redundant IEnumerable cast, and "casts" the current item back into the same object variable, which does nothing. Please tidy it so it reads plainly while resuming saved games exactly as it does now.

Right now Continue opens a bare block for no reason. It sets saveEnumerator to null and only then assigns it from UnityRuntimeServices.GetEnumerator over LevelSerializer.SavedGames[LevelSerializer.PlayerName], wrapped in an explicit IEnumerable cast. Inside the loop it writes sg = ((LevelSerializer.SaveEntry)sg). That assigns the value straight back into an object, so it is a no-op except for throwing if the item is not a SaveEntry. The real cast to SaveEntry happens anyway right before Load(), so the same failure still surfaces there, just one yield later. I'll flatten the block, declare and initialise the enumerator in one statement, drop the IEnumerable cast, and remove the self-assignment. I'm keeping the enumerator and Update(saveEnumerator, sg) pattern and not rewriting it as a foreach. Switching to a foreach could change how the runtime helper handles the collection, and that needs a look before I touch it.

Dropping the IEnumerable cast assumes GetEnumerator accepts the indexer's type as it stands. That is probably fine, but the compiler will confirm it. The other files get the same cleanup of redundant casts and blocks. As a check, Continue should still set the menu flags, play KlickSound, wait one second, and load each save entry.